The decimal-separator test in LevelTests writes out System.Globalization.CultureInfo in full on every use. That makes it noisy and harder to read than the rest of the file. Tidy it so the culture swap and restore read cleanly. The test must behave exactly as before for both separator cases.

RunningToTheEndWinsAndSendsTheScore saves CultureInfo.CurrentCulture and clones InvariantCulture into a device culture. It sets the NumberDecimalSeparator to the inline-data value (one of the cases is ","), installs that culture as current and runs the level. It then checks the sent score, with Time parsed from Level.MAC.__Tval with the dots stripped, and restores the saved culture. Every reference spells out System.Globalization. That is pure noise, since the file already imports other namespaces at the top.

I add a using for System.Globalization and shorten the seven references. I also fold the saved and device cultures into a single declaration, since they share a type. Behaviour must not change: same clone, same separator, same restore point before Frames(155). Nothing else needs editing. Any name collisions with CultureInfo from GameBackend or UnityEngine are probably absent, but the build will confirm it. The existing inline-data cases already pin down the behaviour, so no new test is needed.